When a settings window opens after an earlier search, it should show the pack catalog without that search's filter, so users see the full list again. Today the unfiltered reset is tied to the cached path of the catalog load. The window should load its catalog through its own, still-empty search, and the plain catalog load should stop resetting the visible list.

Right now `LoadCatalog(bool force)` does two jobs. It refreshes `allPacks` from `/api/app/packs` when the data is stale or `force` is set. When the cached list is recent (under 10 minutes and non-empty), it sets `Catalog = allPacks` just to lift a previous search's filter. That second job is really the settings window's concern. The window, though, calls `LoadCatalog(false)` when it opens. I'd rather the window call `LoadCatalog(packQuery, onlyOwned)` with its own fields, which are empty in a fresh window. Then the search overload decides what `Catalog` holds, and the plain load only fetches. So the early return becomes a bare `return`, and the doc comment on `Catalog` drops the "everything after `LoadCatalog(bool)`" clause.

I still need to check what `packQuery` and `onlyOwned` hold when the window opens. I'm assuming they start empty and false. If they don't, the window would come up filtered again, which is exactly the bug.

The account test that expected `LoadCatalog(false)` to restore all three packs after the "시상" search no longer holds, so I'll drop that step. The search assertions before it stay.